The stat getters for attack, defense and critical percent in the battle-support unit class, the revive logic, and the condition-passive loop all stage a value in a throwaway local before using it. In the passive loop the same skill ends up under two names, wrapper and skill. This noise makes the code harder to scan and review. I want these spots tidied so each result is used directly and each skill has a single name. Behaviour must not change at all: the same sums, the same truncated revive HP and the same passive filtering.

Right now the attack, defense and critical getters each gather addBuff, staticPassive and dynamicPassive, add them to the matching default (DefaultAttackPoint, DefaultDefensePoint, DefaultCriticalPercent), store the sum in retVal and then return retVal. Revive does the same kind of thing. It computes targetHP as MaxHP scaled by ratio over PERCENT_UNIT, casts it to int, and then assigns it to HP. In the condition-passive loop, each entry of m_passiveSkills is read into wrapper, checked with IsConditionPassive, and then copied into skill for the ConditionType check and the rest of the body. None of these intermediates does anything. They only add lines and, in the loop, a second name for the same reference.

I'll return the sums directly, assign the scaled value straight to HP, and read the loop element into skill from the start. That drops the alias and leaves every later use of skill in the loop body as it is. I'm keeping the separate addBuff, staticPassive and dynamicPassive locals. They name each part of the stat and make debugging easier, so folding them into one expression would cost more readability than it saves. The comment above the revive line explains PERCENT_UNIT and the truncation, so it stays.

The edge cases are about making sure nothing shifts in meaning. The sum stays in int arithmetic in the same order, so overflow behaviour and the result are unchanged. The revive expression keeps its float division and its final cast to int, so truncation still works as the comment describes, for example a ratio of 50 on MaxHP 333 giving 166 when PERCENT_UNIT is 100. The expression is evaluated once either way. Any HP setter clamping or side effects run exactly as before. In the loop, the element is still read once per iteration and the continue conditions are unchanged.

No other files need changes, since every edited name is local to its method. Existing tests should pass unchanged. If coverage is thin, they should pin down three things: each getter equals its default plus the three contributions, revive at a given ratio sets the truncated HP and clears IsDead, and only condition passives with a matching ConditionType get evaluated.